The scene harness fills empty script references the way the editor would, but it overreaches. It scans everything a builder made, including objects it created itself. For a field that names a game script, it either grabs whatever instance exists or creates a new one. This produces stray game objects, such as an extra player or a lava boss on levels that have none, and the level builder then has to tear those back down. Engine-type fields should still be filled, but only on scripts the builder names. Links to game scripts should be left to the builder or the game.

Today the gameplay scene build and each level build end with a parameterless Fill. It takes every object created since the scene started and queues all of their components. For each public field that is still null, it creates a GameObject, or it assigns a component. For a field whose type is a game script or Camera, it first tries FindObjectOfType. If that finds nothing, it makes a fresh object with that component and queues it too, which cascades up to a budget. Game scripts therefore appear that no scene really has, and their Awake and Start run. A field can also pick up an unrelated existing instance. For the level setup this fills lavaBoss, levelModuleController, doubleRainbow and the others on levels that lack those parts. That is why the level builder records a missing list beforehand and attaches GpLeaveEmpty to deactivate and destroy the fillers on Awake. The workaround is fragile and order-dependent.

I would rather not keep patching it with more skip lists. Instead I will make the filler explicit. Each builder passes the scripts whose parts it does not lay out one by one, here the loading screen script. Only their engine-type fields get filled. A field naming a game script is never invented. So the Fill calls at the end of the gameplay and level builds go, along with the missing list and GpLeaveEmpty entirely. The level builder's own parts code then decides whether lavaBoss and the others exist. GpEditorDefaults still runs as before.

The risk is a game-script reference that the old filler quietly supplied and that nothing now sets. Every such field still needs a look, to confirm the builder sets it or the game assigns it at run time, or that null is handled. The tests should pin down that exactly one PlayerController exists after start. They should also check that the DemonGates boss fight still works, probably along with its restart path.